The logbook window lays out its companion windows (info, map, band and country stats) from the working area's left, top, width and height. When the working area does not start at 0,0, because the taskbar sits at the top or left or the form is on a secondary monitor, the log window's height is wrong, the windows above its midline are too tall, and the right-hand widths are computed as if the area began at x=0. The layout should fill the working area correctly wherever that area begins.

The layout code receives left, top, width and height for the working area, but several sizes treat width and height as if they were right and bottom edges. The form's height is set to height minus this.Top. This is only correct when top is zero. With a non-zero top, the bottom edge should be top plus height. The same holds in the branch that moves Top below bigImage and must then fill the rest of the area. Windows placed at y=top and extending down to the form's midline get this.Top + this.Height / 2 as their height. That is a y coordinate, not a span, so they overshoot by top. Space to the right of the form is width minus Right. Right is absolute, so this only works when left is zero.

The fix is to convert each of these to absolute coordinates. The bottom edge becomes top + height and the right edge becomes left + width. Each height that starts at top has top subtracted. I apply this to fi, fbandStats and fcountryStats, to the wide-screen map width, and to f1Width. The map window already starts at the midline and uses this.Height / 2, which is already a span, so it stays as it is. The w cap of Math.Min(584, width - this.Width) compares a width to a width, so it needs no change either.

For testing, I would use a working area with a non-zero top, such as a top taskbar, and one with a non-zero left, such as a second monitor. I would check that the form's bottom reaches top + height, that fi and the stats windows end exactly at the form's midline, and that the stats widths fit inside left + width. With a zero origin, the results must match today's.